The documentation and comments around RemoveByStepInterval and the range-removal method in the ObreRel.DSim code still describe the `readModeSingle` behaviour in terms of `Reader.ReadModes.SingleStep` and "SingleStep mode". That is no longer how the single-read option is exposed to users; it is now `Import.UseSingleRead`. The XML doc cref and the inline comments should point readers at the current option and use matching wording, so the generated docs and the code explain the setting accurately.

`RemoveByStepInterval(ICollection<int> stepList, bool readModeSingle)` keeps only the steps whose zero-based indices are in `stepList`. When `readModeSingle` is false it filters `Lines`, the saved file positions. When it is true it filters every allocated coordinate list by the same indices so that they stay aligned with `Steps`. The range-removal method further down trims `Rx`, `Ry`, `Rz` and, only when `readModeSingle` is false and `Lines` is not null, `Lines`. None of this logic is wrong. The problem is the wording: the param doc crefs `Reader.ReadModes.SingleStep`, and three comments say "SingleStep mode". The option a user actually sets is probably `Import.UseSingleRead`, so a reader following the cref lands in the wrong place.

I'm changing only documentation. The cref becomes `Import.UseSingleRead`, and the comments say "the single read is on/off". I'm keeping the `readModeSingle` parameter name and all conditions exactly as they are. Renaming the parameter would touch its callers and gain nothing for this fix. I still need to check that `Import.UseSingleRead` resolves from this namespace, because an unresolved cref triggers a doc warning, and that the old enum member isn't referenced in comments elsewhere. Behaviour is unchanged, so no new test is needed. The existing tests of the step-filtering paths just need to keep passing, and the doc build should emit no cref warnings.